The VPN RPC layer has no way to fetch the remote configuration. A caller can send a request for the application config, but there is no matching operation for remote config. The response side also has nowhere to carry that result back, so it cannot be surfaced to clients. This should be added alongside the existing VPN operations so clients can retrieve remote config through the same request/response channel.

VpnResponse keeps one private slot per operation. Each slot has a matching branch in Assign, which compares the incoming name with `name is "..."` and stores `value as` the typed response. Each slot is also exposed through a property marked with JsonProperty and NullValueHandling.Ignore. The doc comment on the slots says there are fourteen and warns that a new operation needs all three pieces.

For remote config, I add a getRemoteConfig field of type GetRemoteConfigResponse, an Assign branch for "GetRemoteConfig", and a GetRemoteConfig property. I place them right after GetApplicationConfig so the ordering mirrors the request class, which gets a GetRemoteConfig property in the same spot. I also bump the comment to fifteen. I follow the existing explicit-if pattern rather than switching Assign to a switch or to reflection, because every other slot is written this way and keeping it uniform keeps the "all three" rule easy to check.

One edge case: Assign uses an `as` cast, so a value of the wrong type quietly stores null instead of throwing. Because of NullValueHandling.Ignore, a null GetRemoteConfig is then left out of the JSON. The GetRemoteConfigResponse type needs to exist, and I need to check where Assign is called so "GetRemoteConfig" is actually routed to it.

A test should pin down that Assign("GetRemoteConfig", response) fills the property, that it serializes under the GetRemoteConfig key, and that a null value is omitted from the output.